The MiraSystemVariant enum members use lowercase names (rev1, rev2), which breaks the project's C# naming convention. They should be PascalCase. The demo service that reads the DemoMiraSystemVariant setting must keep behaving the same after the rename.

The demo override of GetMiraSystemVariantAsync reads DemoMiraSystemVariant from AppSettings. It returns the rev2 member only when the value is exactly the string "rev2". Otherwise, including when the key is missing, it returns rev1. Once the enum members become Rev1 and Rev2, this reference has to follow them. The config string comparison must stay lowercase "rev2", because that is what existing config files probably contain, and the comment documents that exact value. Changing the literal would quietly switch existing demo setups to rev1.

The redundant cast to MiraSystemVariant and the Task.FromResult wrapper are harmless, so I leave them as they are to keep the edit minimal. Other references to the old member names elsewhere in the project still need a look. That includes any switch statements and any ToString or serialized uses where the name itself matters. A test should check three cases: "rev2" gives Rev2, while a missing or different value gives Rev1.